The statement-reading code is getting its own currency enumeration, alongside the format and pension-scheme ones. Career-year parsing and the pre-2002 franc conversion must keep storing the entity model's currency on each career year, and must still compile and behave the same once that enumeration exists.

Today this parser writes an unqualified `Monnaies` when it calls `EnumHelper.GetValueFromLibelleRIS<Monnaies>(sMonnaie)` and stores the result on `anneeDeCarriere.Monnaie`. That name resolves through `using Welvovo.Model.Entity`. Once an enum of the same name sits in `Welvovo.Shared.Utils.RIS`, the namespace this code lives in, the compiler prefers it over the imported one. The call would then produce the RIS type, which the career-year property probably does not accept. Since `Monnaie` should stay the entity type, I am fully qualifying it as `Welvovo.Model.Entity.Monnaies`. Renaming the new enum or moving it out of this namespace would fight its intended placement. I am doing the same for the local variable, the `ref` parameter and the other lookups in the line-type dispatcher.

The view model in the other project compares against and assigns `Monnaies.EUR`/`FRF`, so it needs the same qualification there. The test files get a `using` alias so that their existing `Monnaies` references stay unambiguous. Tests should pin down that parsing "€" and "FRF" amounts still yields the entity enum's EUR and FRF. They should also check that pre-2002 EUR rows are still converted to francs.